The import reader has no way to turn a stored import record back into an import aggregate. We want reading to rebuild it from the stored secondary devices and then apply the stored configuration, and a record the domain rules reject should fail loudly.

The import reader holds a logger and a certificate id validator and has private helpers. `GetCreateImportCandidate` validates each stored serial number and combines all failures into one validation state. There is also `GetUpdateImportCandidate`. Nothing yet overrides `Read` to put these together. The sibling readers for certificate, customer and devices are getting the same treatment, so I follow their style. I guard the source with `ThrowIfNull`, then chain the Result: build the create candidate, `Bind` into `ImportAggregate.Create` with the validator, and `Check` the aggregate with `UpdateConfiguration`. Taking `.Value` at the end throws when any step fails.

I return a Result-wrapped aggregate from no method of my own, because the base `Read` signature returns the bare aggregate. Throwing matches what the other readers do. Configuration is applied only after creation succeeds, so an invalid serial number is reported before any configuration error.

A test should cover three cases. A valid record reads back with its configuration applied. A bad serial number throws. A configuration that the aggregate rejects also throws.